The weapon popup controller is hard to read and review because nearly every local variable has a meaningless name such as text, text2 through text14, num through num6, empty, gameObject2 and @string. Anyone changing the strengthen cap, the stone-cost rounding or the stat-row layout has to trace each value back to the dictionary key it came from. I want these locals to carry names that say what they hold, so the popup's logic can be followed at a glance. Nothing the player sees or pays should change: labels, sprites, costs, MAX handling and row positions stay exactly as they are.

The popup's methods pull strings out of the _info dictionary and then work only with locals named text, text2 and so on up to text14, and numbers named num through num6. The dictionary key is visible only at the point of assignment. Further down, a check like text12 != "Att" or mSelectLabelList[num6] gives no hint that it is testing the bonus stat type or indexing the current row. The same pattern runs through the two shop-redirect branches, the strengthen count and cap, the stone cost, the five stat comparisons, the bonus row, the equipped-index check, and both CompareString overloads.

I am going to rename these locals and leave the logic alone. Each name follows its source: currentAtt and selectAtt for the CurrentAtt and SelectAtt keys, strongType and strongValue for StrongType and StrongValue, strengthenCount for StrengthenCount, maxCount for the grade cap, rowCount for the row counter, currentIndex for the equipped index after the "Current_" prefix is stripped. In the cost block I use stoneCount, stoneCountPlus, nextStrengthenCount, stoneCost and wholeStoneCost. In CompareString I use currentValue and selectValue. In the GoGoldShop and GoItemShop branches I use result and mainController. Those two branches are sibling blocks that each return, so reusing the names in both is legal C#. I still need to check that no enclosing scope in that method already declares result or mainController.

The code suggests other cleanups that I am holding back on. The if/else chain that builds the bonus text assigns strongValue in every branch, so it could collapse into a single assignment guarded by the known types. The rounding block computes the product, takes the fraction, and then computes the product a second time while overwriting stoneCount. The loop that adds 16 per extra row could be a multiplication. Each of these is tempting. Folding any of them in, though, would turn a review that only has to confirm names into one that has to confirm behaviour. The rounding is tied to what players are charged, and the bonus chain means an unknown StrongType still gets a row with empty text. For that reason I keep the structure exactly as it is, including reusing stoneCount for the rounded result.

I need to take care with a couple of expressions. The explicit (float) cast before subtracting the whole part can go away, because C# converts int to float implicitly in that subtraction and the result is the same. Every comparison has to keep its operands in the same order: the cap check strengthenCount == maxCount, the "0" checks on each Select value, rowCount < mAddSpriteList.Count before the bonus arrow is hidden, and currentValue against selectValue in both overloads. If any of these flipped, the arrows or the MAX state would invert without any error. I also need to confirm the new names do not shadow fields on csWeaponPopupController or on csEventReceiver, such as mIndex, mType or any other existing member.

Nothing outside this file should need to change, since only locals are renamed. The comments that describe the cap table, the rounding example, the row counter and the "Current_<index>" format still apply. The comment saying ButtonActionStrong keeps the same cap table is still accurate, and that method's own locals are worth a look for the same cleanup later.

A test should pin down that behaviour is unchanged. UpgradestoneCount 3.0 with plus 1.5 should give 5 stones, and with plus 1.4 should give 4. A grade C item at 30 should show MAX, and an unknown grade should never show it. Three visible rows should move the info block up by 32. A stat that matches StrongType should be recorded in mValueIndex but get no row. The float overload should compare one-decimal crit values correctly.